The substance card scripts carry misspelled member names and leftover clutter that make them harder to read and search. The tap handler on a card thumbnail is spelled ClikOnMe, the preview coroutine is CreateMaterialsForPreviewCorutine, and the card's manager reference is substanceCardsManagerSript. Several locals are assigned but never used, and a few casts and calls are redundant. I want the names spelled correctly and the dead locals gone, with no change in behaviour: taps, purchases, preview building and card layout should work exactly as they do now. Anything calling these methods must use the corrected names.

Right now SubstanceCardsManager calls ClikOnMe on the tapped card's SubstanceItem when not in scroll mode and the touch lands on the same ThumbTexture it started on. CreateMaterialsForPreview starts a coroutine spelled CreateMaterialsForPreviewCorutine. There are also some leftovers. A Camera is looked up by finding "SceneCamera" inside the tex2D branch, but nothing uses it. The aspect ratio casts both operands to float, where one cast is enough. The card spacing is written as (float)1 / 6. In SubstanceItem, the groupname string and the currentProcedularMaterial field are never read. In SubstanceCard, the old value in the MyCurrentCardNum setter is never read, and SetSubstance sets loadItem to null right before assigning it.

The fix is to rename ClikOnMe to ClickOnMe in SubstanceItem. That means updating the recursive call after a purchase, the header comment and the manager's call site together. CreateMaterialsForPreviewCoroutine and substanceCardsManagerScript get renamed the same way. The coroutine is started by direct reference, not by string, so the compiler catches any missed caller. ClickOnMe is public, though, so any inspector-wired events or SendMessage strings that name ClikOnMe probably still need a check across the project. Dropping the GameObject.Find for SceneCamera also removes a scene lookup on every call with a non-null tex2D. The simplifications should keep results identical: 1f / 6 equals the old value, Split('_') matches Split("_"[0]), and loadItem is already a SubstanceItem, so calling StartCoroutine on it directly is equivalent. In the selection-marker loop, I rename the loop variable from parent to card, since each child other than COLLIDER really is a card.

This is a pure refactor, so a test only needs to confirm unchanged behaviour. Tapping a free card applies its material and marks only the matching card. A purchase path still applies the material after recording the id. Card animations are still offset by one sixth per card.